The rifle-insurance user control creates its popup menu, bar manager and binding source without giving them any owning container. Because nothing owns them, they are not tracked or released when the control is disposed, which can leak resources. They should be owned by the control's component container so they are cleaned up with it, as in ordinary designer-generated code.

In InitializeComponent, popupMenu1, barManager1 and bsRSApplication are built with their parameterless constructors. Nothing in this method assigns this.components either. So these non-visual components are never added to an IContainer, and the usual Dispose(bool) pattern of disposing components when it is non-null would skip them. The BarManager also hooks into its form, and the BindingSource holds data references, so keeping them alive past the control's lifetime probably wastes memory and handlers.

The fix follows the standard designer pattern. I create a System.ComponentModel.Container at the top of the method and pass this.components into the constructors that accept an IContainer. Visual children such as the panel, buttons, grid and dock controls are disposed through the Controls collection, so they stay as they are. I still need to check that the field is declared and that Dispose really calls components.Dispose() guarded by a null check. If it does not, that part needs adding too. A test can dispose the control and assert that the popup menu, bar manager and binding source report as disposed, or that their Container is set.